The comment above the AutoCheckForUpdates lookup says the settings window stores Disable, CheckPopup or CheckBar. The window in use actually writes other values, so readers misjudge start-up behaviour. The comment should state what is really stored and what each choice does.

Today the code reads "Application_Settings.AutoCheckForUpdates" with Disable as the fallback. It checks whenever showDialog is set or the value is anything other than Disable. That logic is fine, but the comment describes the wrong window. The settings window in use stores Disable, OncePerInstall or OncePerWindowsSession. CheckPopup and CheckBar belong to an unused twin window. A maintainer trusting the comment would expect only Disable, CheckPopup or CheckBar to reach this method. I am keeping the condition as it is and not mapping the window's values onto CheckPopup or CheckBar. The `!= Disable` test already treats every non-Disable value as "check at start", which is the intended behaviour. So I am correcting the comment instead. It will say that any choice except Disable checks at start and that only CheckPopup shows the window. It keeps the notes that a missing key means Disable and that a manual check runs regardless.

The test that stores CheckBar should store a value the real window writes. I am changing it to OncePerWindowsSession and renaming it to match. The test should show that such a setting still produces the newer-version banner at start.